The statistics grid keeps its header row and fixed left columns aligned with the body only when the control sits directly on a page. Once it is placed inside a master page, user control or other naming container, the frozen header and fixed columns stop moving with the scrolled content. The element names used by the generated scroll script no longer match the ids the browser receives, and they may not be valid script names. Scrolling should stay in sync wherever the control is placed, with the script and rendered elements always agreeing on names.

CreateContent builds a table whose header table, content panel and fixed-column tables are linked by a small script. The loop over FixColumn writes lines like "{0}.style.left = -{2}.scrollLeft;{1}.style.top = -{2}.scrollTop;", so it refers to the elements by bare name. Those names come from tUI, lUI and cUI, which today are this.UniqueID plus "_tabTop", "_tabLeft" and "_divContent". The same UniqueID-based strings are also assigned as the server-side ID of ttab and tdiv in both layouts that the method builds, and of tabs[i].

That works only when UniqueID equals ID, which is the case at the top level of a page. Inside a naming container, UniqueID carries the container prefix joined by ASP.NET's separator character. That string is then fed into a child's ID. ASP.NET adds the naming container's prefix again when it renders that child's client id, so the rendered id no longer matches the name in the script. The separator also cannot appear in a plain script identifier. The script and the markup drift apart and the scroll sync breaks.

The fix is to split the two roles. The client-side names in the script should come from this.ClientID, because that is the value the browser actually sees. The child controls should get a plain ID built from this.ID plus the same suffixes, and the framework derives their client ids from it. If this control is not itself a naming container, a child's rendered id comes out as the container's ClientID, an underscore, then this.ID and the suffix. That is the same as this.ClientID plus the suffix, so the two sides line up. I need to check that the control does not implement INamingContainer. If it did, the children would get this.ClientID as an extra prefix and this reasoning would not hold. I am not building the child IDs from ClientID, because that would put the container prefix in twice.

There is an edge case when the control has no explicit ID. Reading ClientID probably forces ASP.NET to generate an ID. Since tUI, lUI and cUI are computed at the very start of CreateContent, this.ID should already be set by the time the child IDs are assigned, but I want to confirm that. Every place that assigns one of these IDs has to change together: ttab and tdiv in both branches, and tabs[i] with its index suffix. The comment in the fixed-column loop that mentions UniqueID prefixes should also be updated to describe the new pairing.

A test should render the control inside a master page or user control and also directly on a page, with and without FixColumn, and with and without an explicit ID. In each case it should check that the ids rendered for the header table, the content div and every left table match the names emitted in the script. Scrolling the content should move the header and the fixed columns with it.